In the menu data access code, several query methods store their result in a local variable such as result or menus only to return it on the next line. The noise makes the methods harder to read. The methods should return their results directly, with identical behaviour.

The method that lists all WebMenu rows builds its projected list in a local result. GetChildrenMenus filters by SuperId, projects with getMenuItem, sorts by OrderBy and does the same. The SSO menu query runs GET_ALLMENU_SQL through SqlQuery<SSOMenuDTO> into menus. In each case the variable is returned immediately and never reused, so it adds nothing. Returning the expression directly is the smallest cleanup. Each ToList still runs inside its using block, so every query materialises before the context is disposed.

I leave the list locals as they are. They separate the database fetch from the in-memory projection, and removing them would change the structure rather than just tidy it. The ordering comment stays true: the full list keeps the database's order, and only GetChildrenMenus sorts. A test should confirm that the child list still comes back ordered by OrderBy and that the full list returns every row.